The ticket-wide discount in the checkout window still uses the discount kind members with Spanish names (Porcentaje, Fijo, Ninguno). Elsewhere in the code base the same enum is being moved to English names, so that product pricing, the new domain tests and the checkout all read the same way. After the rename the checkout should use the English members: percent, fixed amount and none. Its behaviour must not change at all. The selector mapping, the 99.99 percent cap, the clamping order and the rounding to cents stay exactly as they are.

The checkout form works out the ticket discount in two places. One is the live handler that reacts to the discount selector and amount. The other is the final computation, which recalculates instead of trusting the last live result. Both map cboTicketDiscount.SelectedIndex to a DiscountKind: 1 is percentage, 2 is fixed, anything else is none. The live handler then enables numTicketDiscount only when a discount is chosen. The live handler sets the maximum to 99.99 for percentage and 99999 otherwise, clamping the current value before it lowers the maximum. Both places compute the discount with decimal.Round to two places using MidpointRounding.AwayFromZero.

The reason for the edit is that DiscountKind is being renamed to Percent, FixedAmount and None. The new domain tests already build products with DiscountKind.Percent and DiscountKind.FixedAmount. The placeholder pricing form takes a DiscountKind as well. This file would stop compiling against the renamed enum, so every use here has to follow.

I keep this to a plain rename of the member references. I could pull the duplicated index-to-kind mapping and discount formula into one shared helper, since the code plainly repeats itself. That would be a refactor beyond the rename, and it could shift subtle behaviour, so I leave it alone. The order of the clamp and the Maximum assignment matters, because lowering Maximum first would throw or change the value unexpectedly. The comment about the ValueChanged event being absorbed by a flag also still applies. Neither is touched.

Other references to the old names probably exist elsewhere, such as the product pricing window, persistence code that may store the kind, and the domain product type. Those need a look, and any stored codes should stay readable. A test should pin down the same behaviour under the new names. It should check that 50% of 10.05 still gives 5.03 and that a fixed 150 switched to percentage clamps to 99.99.